Many source files in the WinFormsGraphicsDevice project import namespaces they no longer use, among them this SaveFiles class. The dead imports clutter the headers, raise IDE warnings and hide the real dependencies between modules. Each file should import only what it actually uses.

This file in the Class.SaveFiles namespace imports DropdownInputs, SimulateBlast, TruckRoadProject and DropdownInputs.Menu.MainWindow. Its body probably references nothing from them. What it does need still has to be imported: the static import of SimulateBlast.BackupBlast, plus TerrainClass, Newtonsoft.Json, Database, Dll.Fragmentation and the Xna framework. Because of that static import, removing the plain SimulateBlast using is probably harmless, but I need to check whether any type is reached by its short name only through that namespace. The same risk applies to the other three usings. A type resolved only through one of them, or an extension method living there, would break the build or silently bind to a different overload.

The same cleanup goes across many other files, such as the WebPHP services, the Borehole classes and the 3D_System files. Each removal depends on the analyzer's "unnecessary using" verdict for that file, not on any guess from namespace names. I won't reorder or sort the remaining usings, so the change stays small. There is no behaviour to test. The check is that the whole solution builds cleanly and the existing tests still pass.